The weak-event handler lists use unclear names: the type is `UIyU` and the method that invokes subscribers is `vIyi`. Every call site that raises ValueChanged-style events is therefore hard to read. The type and its raise method should have descriptive names, and every caller should be updated so the codebase reads clearly and still builds.

In this editor, `eventHandlerList.vIyi(this, EventArgs.Empty)` fires at three points. The first is when a value is committed after clearing `Indeterminate`. The second is a second commit path. The third is where the comment says it is raised even though `background` is set, so listeners always learn of the applied state. The field comes from the `QuaratiaTextBox` base, which holds three handler lists and raises them the same way. The name `vIyi` says nothing about what the call does, so I am renaming the type to `SimpleWeakEvent` and its method to `Raise`. I am renaming rather than adding a wrapper, because a wrapper would leave two names for one action.

This is a pure rename, so behaviour must not change. The ordering stays exactly as it is: `Indeterminate = false` is set before raising, and the event is still raised when `background` is set. Every other user has to change in step, including the base class fields, the lazily created lists in the command model, the selection managers and the test worker. Otherwise the build breaks. A test should check that ValueChanged still fires once per commit, including when `background` is true.